Two things go wrong on the single-spell page. If an array field's count (procedures, say) is brought down to 0 and then raised again, its rows do not come back as they were: the first row should reappear in its old place, in every episode. Deleting an episode and then pressing Undo also misbehaves. The episode the user was on should stay selected, and the restored episode should behave exactly as before the delete. Today its fields can end up reacting twice to one edit, which means duplicate regrouping work and unpredictable updates.

In the controller, SubProcessesOnCollectionChanged wires up every episode added to a TrulyObservableCollection and records the addition. A removal is only recorded as "RemoveEpisode": it does not unsubscribe DescriptionPropertyChanged, InputOnPropertyChanged or Input_PropertyValueChanged from the episode's fields. When Undo puts the episode back, the add path wires it again, so each input field ends up with two sets of handlers. The undo code also reinserts or removes episodes without touching CurrentEpisodeIndex, so the 1-based index can drift off the episode the user was on.

For handlers, I will unwire the removed episode's input and output fields in the Remove branch rather than special-casing Undo. That way any later addition, whether from Undo or anything else, wires the episode exactly once, and the add path stays the single place that subscribes. For the index, after undoing I will set CurrentEpisodeIndex to the current episode's position plus one. If that episode is gone, I will clamp the old index to SubProcesses.Count. The page's handler then selects whatever sits at the index.

For the emptied array, new rows are probably built from a row still present in the array, and at count 0 none is left. So the controller needs to keep the first field of each RdfFieldCount and put it back in its original position when the count grows. Only the first row is expected back: a count of 1 should give the original field list without PROC_02.

The test sets up two episodes the plugin accepts, because with the hooks on (Initialised), grouping must not change any input field, or the edit would go to WPF's dispatcher. It takes procedures to 0 and back to 1 and compares the field names of both episodes. Then it selects the second episode, deletes the first, undoes, and checks that both CurrentEpisodeIndex and CurrentEpisode still point to the second. It counts the invocation list of the private PropertyValueChanged backing field on the first episode's Age field through reflection, since actually editing it would reach the dispatcher. The class also joins GrouperJobTests.MainCollection, probably so it does not run in parallel with other tests sharing the plugin setup.